The Unix-time-to-DateTime helper repeats the ticks-per-second value as a bare literal next to the constant that already names it. `ToDateTime` also declares a placeholder it immediately overwrites. Tidy both so the conversion reads clearly and the factor is defined once, with results unchanged.

`TheEpoch` is computed by taking the Unix epoch as a UTC DateTime, converting it to local time, and dividing its ticks by 10000000L. That is the same value `ConversionParameter` already holds. If someone ever edits one and not the other, the epoch offset and the multiplier in `ToDateTime` would drift apart silently. So I'll have `TheEpoch` divide by `ConversionParameter`. Declaration order doesn't matter here. `TheEpoch` appears above `ConversionParameter`, but `ConversionParameter` is a const, so it is a compile-time value and not a static field that might still be zero when the static initializer runs.

In `ToDateTime`, `TargetTick` is set to 0 and then immediately reassigned to `TheEpoch + UnixTime`. I'll fold that into one initialization and leave the multiply-by-`ConversionParameter` step and the `DateTimeKind.Local` construction as they are. Output should be identical. A test should pin `ToDateTime(0)` and a couple of known timestamps to the same local DateTime values they produce today, so the refactor is proven behaviour-neutral.